Several drawing routines in the sub-window code declare brushes that are never used. In this file two of them, drawingbrush4 and drawingbrush7, are built and then ignored. This dead code clutters the drawing setup, probably raises unused-variable warnings, and should be cleaned out without changing how anything renders.

This drawing routine builds a set of SolidColorBrush locals, drawingbrush1 through drawingbrush8. Each except drawingbrush1 is converted from a hex string with BrushConverter. drawingbrush4 ("#FF13386F") and drawingbrush7 ("#FFD95527") look unreferenced, so I still need to search the rest of the method to confirm that neither is assigned to any Stroke or Fill. If that holds, removing both declarations cannot change output. The remaining brushes keep their names, colours and order.

I am keeping the numbering gaps instead of renumbering the others. Renaming would touch every use and make the cleanup harder to review. The same cleanup applies to sibling drawing methods in other files: mySolidColorBrushWater, MyColorGreen and MyColorBrown in one, and the brush named yellow in another. A test here can only be a build with no unused-local warnings plus a visual check that rendered colours are unchanged.